In the helper that builds the sample field data from a telemetry snapshot, the local variable is named `snapshot2`. That sits confusingly next to the `snapshot` parameter and says nothing about what it holds. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The static `Fields(TelemetrySnapshot snapshot)` method creates a `FieldSnapshot` with MapId and SessionId taken from the incoming snapshot and Revision set to 4. It adds one `FieldShape`, for field 82 ("G 82", Mais, dead, Ernten), and returns the object. The local is called `snapshot2`, which reads like a second telemetry snapshot. That is easy to confuse with the parameter when scanning the code. Naming it `fields` matches the method name and the `Fields` collection it fills, so `fields.Fields.Add` reads as "add to this field set".

This is a pure rename inside one method. The shape data, the revision and the return value stay the same, so callers are unaffected. The sibling helper `Pois` probably uses a similar local and could be checked for the same naming problem. No new test is needed. Existing tests that check the returned field shape (id 82, four points, the revision) should keep passing unchanged, which confirms behaviour did not shift.